Unloading a view-data item today clears its references but leaves its watch and data-path subscriptions active, so unloaded items keep reacting to model changes and probably stay reachable. Separately, when the value changes, bindings to ColorIndex are not refreshed alongside LineColor, LineWeight and LineStyle.

Unload currently nulls _property and _dataContainer, and its comment says plainly that the watch and path subscriptions are not released. Anything those subscriptions hold onto therefore keeps the item alive and keeps delivering change callbacks after unload. I'll call UpdateWatch(null) and UpdateDataPathDependencies(null) before clearing the fields. Both helpers probably already tear down the old subscription when handed a new target, so passing null reuses that path instead of duplicating unsubscribe logic. Ordering matters: the helpers may read _property or _dataContainer to find what to detach, so they run before the fields are nulled. A second Unload, or an Unload on an item that never loaded, should still be harmless, but whether the helpers handle null twice needs a look.

In the value-change notification block, I'll add ColorIndex next to LineColor. Tests should check that no change notifications arrive after Unload, and that ColorIndex is raised together with Value.